In the bar-chart exercises the pupil is supposed to raise or lower a column to a requested value and then confirm. Today `att_graf_ok` has an empty body, so nothing responds: dragging on the sheet does not move the bar, and confirming never checks the answer. These exercises therefore cannot be completed. The pupil should be able to adjust the chosen bar with the left button held, and an answer within 0.4 units of the target should be accepted.

`att_graf_ok` receives the bar number and the target value as parameters but currently does nothing with them. I'll follow the `sotto_es` pattern used by the other activation routines. In step 1 I store the bar and the target in private module fields and call `arma()`. In step 2 I read the event from `ExerciseSession.memorizza`. If it is an "f" event with the left button down and the pointer on "p", I convert the screen y to sheet units by subtracting `MainForm.p.Top`, dividing by `rsh` and adding `cima_g`. The bar's value becomes `(base_g - y) / unita_g`, clamped between 0 and `unita_n`, and then I redraw. On "ok" I call `errore()` if the bar is more than 0.4 units from the target, and `giusta()` otherwise. In step 3, "inizio" ends the session. Doing this inside the existing event-dispatch routine keeps the mouse handling in one place and avoids a separate handler.

The chart state (`base_g`, `unita_g`, `cima_g`, `valori_g` and the other chart fields) has to be public in the chart-drawing module. The test driver needs to know about `bersaglio_g` so it can click at the target height, and that field must be reset between tests. A test should pin down the tolerance: a drag half a unit above the target is rejected, one 0.3 units above is accepted, and `sotto_es` reaches 3.